The daily quest and achievement item controllers are hard to read in their UpdateUI methods. Locals carry meaningless names like num, num2 and flag, so it takes effort to tell the progress count from the target, or to see what the boolean means. The fill-amount line also carries a redundant multiply-by-one and extra casts. I want these methods to read clearly, with names that say what each value is, so the next person touching quest or achievement display logic can follow it. Displayed behaviour must stay exactly the same.

In DailyQuestItemUIController.UpdateUI, num holds the quest action count from LocalStatisticsTracker and flag holds whether DailyQuestManager reports the quest as claimed. When claimed, num is forced to target and the button becomes a greyed "CLAIMED". Otherwise, reaching target clamps num and enables "CLAIM". num then feeds the progress label and the bar's fill amount. AchievementItemUIController is similar, except num2 is the target evaluated through CalcEngine. The logic is fine; only the names hide it. I'll rename num to count, flag to isClaimed and num2 to target. In the daily quest file a local called target already exists and holds m_data.Target, so only the other two need renaming there. In the achievement file, target is free once num2 is renamed.

The fill expression (float)num * 1f / (float)num2 can become (float)count / target. Once the numerator is a float, the int denominator is promoted, so the division stays floating-point and gives the same value. Dropping the cast on the numerator instead would turn it into integer division and break the bar, so that cast has to stay. I'm deliberately not changing behaviour here. A target of 0 still yields a non-finite fill amount, as the existing comment says. Guarding against that would be a separate behavioural change and shouldn't ride along with a rename.

I keep the comments, the en-US "N0" formatting of lblAmount, and the int.Parse of the formula results as they are. Both controllers get the same renaming so they stay parallel. A test, or a quick check in the editor, should show identical label text ("count/target"), fill amounts and button states for three cases: below target, at or above target (clamped to full), and claimed daily quests. A fractional case such as 1 of 3 would catch any slip into integer division.